The text component's source is full of noise: casts to the type a value already has, casts stacked in front of `as` conversions, and temporary variables that only copy another variable. This shows up in the default bitmap-font fallback, the expand-to-fill layout sizing, the clipping setup and the position-offset helpers. It makes the code harder to read and buries the real conversions. Please clean these spots up so that only meaningful conversions remain. Behaviour must not change: layout sizes, clipping bounds and font fallback should come out exactly as they do today.

The text class does a lot of casting that adds nothing. When no "Default/Text" style exists, the font fallback reads `(BFont)Resources.Load("Fonts/bf.Tahoma.13",typeof(BFont)) as BFont`. So the loaded object gets a hard cast and then an `as` conversion to the same type. The clipping setup for cameras, groups, layouts and images casts `ko_ClippedBy.Tran` to `Transform` and `ko_ClippedBy.ObjectType` to `kissObjectType`. Those are probably already the declared types of those members, since the same block assigns `ko_ClippedBy.Tran` to `ClipByData.tran` with no cast. The position helpers cast `tran`, `top`, `bottom` and the result of `RootStarter.GetChild(i)` to `Transform` too. That last call returns `Transform` in Unity anyway.

The expand-to-fill sizing for both height and width declares `divide_val_int` as 0, computes `divide_val_int_full`, forces it to 1 when it is 0, and then copies it into `divide_val_int` only to divide by it. I plan to drop the copy and divide by `divide_val_int_full` directly. The zero guard stays, so the divisor is still never zero, and the expression stays the same apart from the variable name. The clip bounds code wraps `elem_left + txt.Width` in an `(int)` cast. The related image code assigns `child_img.Width` straight to an `int`, so `Width` is probably an int in this class as well. If so, the sum is already an int and the cast only hides that fact. I should confirm the type of `txt.Width` and `txt.Height` before I remove it. If either turned out to be a float, removing the cast would stop the build rather than change a value quietly.

I prefer plain removal over wrapping these spots in helpers or adding comments to explain them. The aim is less code. Each edit here is local and keeps the meaning, and the compiler will reject any cast I drop that was actually doing a conversion. The casts that do real work stay as they are, such as `(int)txt.Tran.position.x` and the pivot conversions.

One edge case needs care: the font load. With `(BFont)` in front, a non-null object of another type at that resource path would throw `InvalidCastException`. With `as` alone, it would leave `txt.BitmapFont` null. If the asset has the right type, or is missing, the outcome is the same either way: a font or null. I accept this because `as` was clearly the intended conversion. The guard at the second site still only fires when `BitmapFont` is null, so nothing there depends on the exception. The `!=` and `==` comparisons on transforms keep working once the casts go, because the operands are already `Transform`, so Unity's equality operator still applies.

The same cleanup is going on in sibling code. The image class drops `(int)` around its `Width` and `Height` reads. The focus group drops its `_grp = this` alias. The style lookups drop their temporary strings and return `Resources.Load(...) as ...` directly. Nothing outside this file needs to change for the text class, because signatures and public members stay the same.

For tests I want to pin down that behaviour holds. First, the evenly divided height and width in a layout with several expand-to-fill children should match values computed by hand from the free space, count and index. That includes the last child, which takes the whole remaining space, and the case where the divisor would be zero and is forced to 1. Second, clip bounds and clip data should stay the same for each kind of clipper. Third, a text with no style should still receive the bundled Tahoma bitmap font.